When I open the calendar gadget's settings, they don't always show what is stored. If an unreadable file sits in the calendar's backgrounds folder, an imported background is selected wrongly and pressing OK can save a different one. After a cancelled change to the first day, Sunday isn't shown as selected. Every opening should show the stored background and first day.

When the settings load, only rbMonday.Checked is set from "MondayFirst". If Monday was clicked during an earlier, cancelled opening and the stored value is Sunday, clearing rbMonday does not reliably check rbSunday, so Sunday can show unselected. I will set rbSunday explicitly to the opposite of rbMonday. For backgrounds, the loop over the folder's files sets _bgIndex to NATIVE_COUNT + i. Any file that ImageFromFile rejects, such as a non-picture, is skipped, so i runs ahead of the list's real position. The index then points at the wrong image, and saving on OK probably writes the wrong path.

I will take the index from _backgrounds.Count - 1 right after the add. I will also build each path as the folder plus the file name, which is probably how the import stores "Background", so the comparison with bg and the entries in _loadedPaths use the same form. A test should put a non-picture "0.png" beside an imported "1.png", store that import and Sunday-first, cancel one opening after checking Monday, then press OK on the next. It should assert that Sunday shows checked and that "Background" still holds the imported path.